In SendOrdersWorker, the local variable holding closed, not-yet-sent orders is called `ordersForCashSendin`, a misspelled and misleading name. It should be renamed to read correctly, as part of a wider cleanup of typo'd identifiers, so the send loop is easier to read and search.

The worker fetches orders with `_operationService.GetOrders(false)` and logs them all. It then filters to those with `OrderStatus.Closed` that `CheckSended` reports as unsent, logs that subset, and, if any exist, calls `LoyaltyService.SendOrder` for each. The intermediate variable is named `ordersForCashSendin`. That is a truncated misspelling, and "Cash" is misleading because these are loyalty sends. I'll rename it to `ordersForSending` in its declaration, in the log call, in the `Any()` check and in the `ForEach`.

This is a local variable, so nothing outside the method depends on it. Behaviour stays exactly as it is: the same filter, the same log template and the same null-conditional `Select`. `CheckSended` is a method name and I'm leaving it alone here. The same pass also fixes `IsModifer`, `_artickle` and `paymnetsInfo` elsewhere. The JSON name `is_modifier` stays, so serialization doesn't change. Compiling cleanly is the real check. A test would only need to confirm that closed, unsent orders are still passed to `SendOrder`.